The feature code still imports the API client's types under the GarvaTo.Private.Types and GarvaTo.Types namespaces, but those types now live under Nokia.Music. References must point at the new namespaces so that the music scanner and the other features build again.

In the music scanner, GetScanBatchInfo awaits _apiClient.BrowseUserCollectionAsync. It returns the Result of a Response<UserCollection.BatchUploadInfo>, and that Result may be null, in which case the caller falls back to the default batch size and delay. The file resolves UserCollection through the using directives for GarvaTo.Private.Types and GarvaTo.Types. Those namespaces no longer hold the client types, so the references break. I am swapping the usings for Nokia.Music.Private.Types, Nokia.Music.Types and Nokia.Music, the last probably for Response and the client. A plain switch could make UserCollection ambiguous, because a feature type of the same name may exist. So I am spelling out Nokia.Music.Private.Types.UserCollection.BatchUploadInfo in the return type and the local variable. The method's behaviour stays the same, null Result included.

Many other feature files need the same namespace swap. Some need disambiguation of their own: an alias for ServerTime in the error store, and a qualified Nokia.Music.Types.Platform in the subscription interface. LogInfoAsync's stackTrace also gets a null default, in both the interface and the implementation. For testing, the build succeeding is the main check. A unit test should confirm that a null Result from GetScanBatchInfo still leads to the defaults.